When the program is started with a relative data folder as its first argument, it can fail to find files under that folder on Mono, such as User\お気に入り.txt, so favourites are missing at startup. The one existing workaround is special-cased at a single call site and does not cover other file checks. The data folder given on the command line should work whether it is relative or absolute, on Windows and on Mono alike. The tests should start from a relative data folder so this case stays covered.

At startup D_dir is Application.StartupPath, or Args(0) exactly as given. It then gets a trailing separator, and other paths are built onto it with hard-coded backslashes, such as "User\お気に入り.txt". Mono's MONO_IOMAP translates those backslashes for some calls, but File.Exists does not do so for relative paths. The favourites loader works around this by replacing "\" with the platform separator before calling File.Exists. That only fixes the one place that knows about the problem, and any other existence check on a relative D_dir would probably hit the same issue.

I would rather fix the cause than patch each caller, so I will pass Args(0) through IO.Path.GetFullPath when D_dir is set. With an absolute D_dir, File.Exists behaves under MONO_IOMAP, so the favourites loader can go back to a plain IO.File.Exists(Wfname) and drop its comment. I will put a short comment on the GetFullPath call explaining why the path must be absolute, since it looks unnecessary otherwise. The trailing-separator check and the creation of the User folder stay as they are. An absolute argument passes through GetFullPath unchanged, and the default StartupPath is not touched.

For the tests, the データ helper currently builds its folder under the temp path, so it never exercises a relative argument. I will make it create a random folder name relative to the working directory. The startup test that compares D_dir with Dir must then compare against IO.Path.GetFullPath(Dir), which pins the new normalisation. It also still checks that favourites are read newest first without duplicates, which only works if the file is found. In the right-click test I will click the third position three times instead of twice and expect UmH(2, 1) to be 0 rather than 3, so the test covers the value coming back to 0.